The generated controller files in the PTExternalIntegration TenderingSupport MVC project carry long lists of using directives that nothing in them uses. One example is AnnouncementManagementControllerGenerated. Several of these directives point at namespaces from other assemblies, such as Marketplace entity contracts, calendar and paging view elements, search filter clauses and form fields. That noise hides which dependencies the controllers really have, and it keeps ties to other modules that may not be needed. The directives that are not needed should go, so that each file lists only the namespaces it uses and still builds and behaves exactly as before.

AnnouncementManagementControllerGenerated, an abstract partial class deriving from AlneDexMVCManagementControllerBase over AnnouncementManagementModel, opens with a long block of using directives. Many of them cover namespaces the class body probably never touches. Among them are Fenlalio.CommonLibrary.Resources, MvcLib.Forms, Framework.Mvc, the SearchFilterST namespaces, UIMessages and BusinessComponent exceptions, StandardSearchParameters, the calendar, advanced-paging and repeater view elements, FormFields, Common.Dictionaries, and AlneDex.Services.Marketplace.Contracts.ManagedEntities. The generator seems to have stamped a broad default set into every controller. That set has piled up in the other generated controllers of this namespace too, and they need the same cleanup.

I plan to delete only the directives that resolve nothing in the file. The ones the body or base types rely on stay: MvcBase.Controllers, the TenderingSupport Models and Controllers namespaces, ViewElements and Elements, MvcLib.Controllers, Expressions, TreeModel, Triggers, Collections, Common, Common.Extensions, System.Resources, System.Web.UI.WebControls and DataAnnotations. An analyzer-driven removal is the simplest check. The catch is extension methods and attribute types. A using can look idle and still bring an extension method or attribute into scope, so I need the compiler to confirm each removal instead of trusting an IDE hint alone. Because the class is partial, a namespace used only in the hand-written half does not need to be imported here, since each file has its own directives. I considered fixing the generator template instead. That is probably worth a look later, but until it happens the next regeneration could bring the clutter back, and cleaning the output now is low-risk.

There is no runtime change to test. What has to hold is that the project compiles with no new errors or warnings and that the controllers still serve their views as before. The existing controller tests, if any, should pass unchanged, and it is worth checking whether this project still needs a reference to the Marketplace assemblies at all.